The Exchange load-test home-pages scenario opens its browser under a hard-coded label, "Exchange_LoadTest_HomePages", instead of the scenario's own configured name. The browser session should carry whatever scenario name is configured, so sessions and logs match the run that started them.

Right now the home-pages scenario passes the literal "Exchange_LoadTest_HomePages" to WebDriverFactory.Create, together with false, 120 and 10. The left-nav scenario does the same with its own literal. If a scenario is configured or copied under a different name, the browser instance still reports the fixed label, and sessions get misattributed. Both scenarios already have a `scenario` value in scope. I'll pass that instead and keep the other arguments as they are. Hard-coding a corrected string would only move the problem, and I don't want to add a separate setting alongside the name the scenario already knows.

While I'm in this file I'll drop the redundant type argument on ToList, since the compiler infers string from Split. Elsewhere the misspelled Exchage_LoadTest_Utils class becomes Exchange_LoadTest_Utils, and its helpers get called as extension methods, so every caller needs updating. A test should check that Create receives the scenario's configured name.